The CAD-to-feature conversion code is hard to read because several locals and parameters have meaningless or misleading names. In the spline dump, the NURBS outputs are called i, flag, flag1, flag2, value1 and value2. The block-table record is called ownerId. A layer record is called property. GetLineWeight's entity parameter is called line. Two temporaries are tmpLine and texts2. This makes review risky, especially around the knot and weight arrays. I want these names to say what each value actually holds. Behaviour must stay exactly the same.

Reading through the converter, the logic is sound but the naming works against anyone maintaining it. The worst spot is dumpSpline. It declares an Int32 i, three bools flag, flag1 and flag2, a point array, two double arrays and two doubles value1 and value2, then passes them all to getNurbsData. The call fills them in order: degree, rational, closed, periodic, the control points, the knots, the weights, and then the two tolerances. The declaration order of the double arrays does not match how they are passed. pOdDoubleArray1 goes into the knots slot and pOdDoubleArray goes into the weights slot. Someone reading the declarations would likely guess the opposite. That is exactly the kind of thing that causes a real bug the day someone starts using the weights.

So the fix is to name each variable after the slot it fills, not after where it is declared. That gives degree, rational, closed, periodic, pControlPoints, pKnots, pWeights, controlPtTol and knotTol. I have to keep the argument order in the call identical and only change the identifiers. The array passed in the knots position becomes pKnots, and the one in the weights position becomes pWeights, even though their declarations sit the other way round. The loop that builds the LineShape only reads the point array, so it just follows the rename to pControlPoints.

The other names are misleading rather than merely vague. In dumpBlockRefence, ownerId holds an OdDbBlockTableRecord opened from blockTableRecord(), not an id and not an owner, so blockTableRecord is honest. In CheckAssociatedLayerOffOrNot, property is a layer table record, so it becomes layer. GetLineWeight takes an OdDbEntity named line even though it is called for any entity, including from DumpPolylineCore. Renaming the parameter to entity matches its type and the ByLayer lookup through entity.layerId(). In DumpPolylineCore, tmpLine becomes lineShape to match dumpSpline. In ConverTextToGeometry, texts2 becomes textFeatureStyles, which separates it from the texts field it iterates.

I'm deliberately not renaming the methods themselves, even though dumpBlockRefence and ConverTextToGeometry have obvious spelling slips. Their callers elsewhere in the class would need to change too, and that widens the change beyond local readability. Everything I touch is a local or a private method parameter, so nothing outside these method bodies needs editing. I also won't restructure anything: I won't switch to var, extract helpers, or drop unused outputs such as the tolerances. The point is a zero-behaviour-change cleanup that is easy to review.

The edge cases are all about not altering semantics by accident. The null check on the block table record and the 0.00001 origin comparison must keep working on the same object. The ByLayer branch in GetLineWeight must still cast the opened layer to OdDbLayerTableRecord. The Rotate call in DumpPolylineCore must still receive the same pivot and rotation. Every rename must reach every use, or the build fails, which is useful as a safety net. The real hazard is swapping the knot and weight arguments, and the compiler won't catch that because both are OdDoubleArray.

For verification, converting a drawing that contains splines, polylines, nested block references with offset origins, ByLayer line weights, switched-off layers and text should produce the same features and styles as before. A focused check on a spline is worth having, confirming the vertex count equals the control point count. If there is any existing test comparing output against a reference for a sample drawing, it should pass unchanged.